The watermark scaling and opacity code is full of redundant casts and throwaway temporaries. Examples are a float cast on a value that is already float, and a width copied into an intermediate float before it is scaled. This makes simple arithmetic hard to read. Tidy these expressions so the code reads plainly, with behaviour left exactly as it is.

In the image watermark routine, the aspect ratio is computed by casting both Width and Height to float. The scaled width then goes through two temporaries, numer and numer2, before it is truncated to int, and the height is derived with another explicit float cast. Both opacity paths wrap opacity / 100.0f in a float cast even though dividing by a float literal already gives a float. One cast per division is enough for the ratio, and the scale can be written as (int)(ratio * width) and (int)(width / ilratio). Implicit promotion keeps these in float arithmetic, so the truncation points and results should not change.

The opacity variable's declared type still needs a look. If it is a decimal, opacity / 100.0f would not compile even with the outer cast, since C# has no operator between decimal and float. If it is an int or a float, the cast is redundant. The related cleanups in the form code are similar: decimal casts on int assignments to NumericUpDown values, a doubled float cast, and ToString on a string. A test should check that the scaled watermark sizes and alpha values are identical for a few isize and opacity inputs. This includes sizes that fall below the 2-pixel guard.